In the tag list grid's row binding, the control looked up as "hlTagName" is held in a local called hlGroupName. That name is misleading to anyone reading or maintaining the tag management code. The variable's name should match what it actually holds, with no change in behaviour.

During row data binding, the code finds the "hlTagName" HyperLink and stores it in a local named hlGroupName. It then sets the link's Text to entity.ContentText and its NavigateUrl to the URL that TemplateFormat.GoUrl builds for the tag. The name probably came from similar code for groups. It suggests group data where there is only a tag, which makes the handler harder to read next to the delete-button wiring around it.

I'll rename the local to hlTagName so it matches the control ID it is looked up by. That is the least surprising choice. Text, NavigateUrl, the FindControl lookup and the cast all stay exactly as they are, so there's nothing new to test beyond checking that the grid still renders each tag's text and link. Similar unclear locals elsewhere in the module are getting the same cleanup, and none of those renames is meant to change behaviour either.